The code that loads a complete custom hub's hardcoded data and splices that hub's credits into the credit list is hard to read because of meaningless local names. The version number read from hardcodeddata.dat is called `tempreadver`. The arrays holding the saved credit text and colours are `tempsavearr` and `tempsavearr2`. The loop bound is a throwaway variable named `wtf`. Please give these locals names that say what they hold, or drop them where they add nothing. Loading and credit behaviour must stay exactly as it is, because this is a readability pass and not a fix.

The loader opens hardcodeddata.dat under the custom hub directory. It reads an int version and accepts only 0 or 1. When the version is 1 it reads and discards two extra ints after the Blitz strings. I will rename that local to `fileVersion`, so both checks say what they test. In the credits block, when `CompleteHubCreditsSize > 0`, the code copies entries 53 through 53+12 of `MenuDefine.CreditText` and `MenuDefine.CreditColour` into two 13-element arrays. These become `savedCreditText` and `savedCreditColour`, named after the data they hold. Later, at `CompleteHubCreditsPos`, the loop writes the first `ExtraCreditSpaces` entries of those arrays back at `i + k + 10`. That offset and the bounds stay untouched.

The `wtf` local only holds `CompleteHubCreditsSize + ExtraCreditSpaces`, and only the loop condition reads it. I am inlining the sum into the loop condition instead of renaming it. Neither operand changes inside the loop, since the loop body only writes to the credit arrays and `inserted`. That means the bound evaluates the same on every pass and keeps the inclusive `<=`. The other choice was a name such as `lastCreditIndex`, but inlining matches how I am dropping other single-use temporaries elsewhere, such as two of the `zero` locals and the `flag`/`flag2` pair.

Nothing outside these methods refers to these locals, so no callers need changes. The same kind of cleanup is going on in other files in parallel, with renamed loop counters and path variables, and some literals swapped for enum members. This file needs only local renames and one inlined local. A useful test loads a version 0 and a version 1 hardcodeddata.dat and checks that the menu track, track start and intro screen values read back unchanged. A second test runs the credit splice with a known `CompleteHubCreditsPos` and size, then compares the resulting `CreditText` and `CreditColour` arrays with the output from before the rename.